Several identifiers in the IODD type parsers carry spelling mistakes, such as "dynamicAttributte", "AttirbuteDataTypeId" and "modifiesOtherVarialblesAttribute". They make the code harder to read and search. Correct the spelling while leaving parsing behaviour exactly as it is.

In the Variable parser, the local that holds the result of looking up Variable_t.AttributeDynamic is spelled dynamicAttributte. It is used in the null check and in the XmlAttributeToBoolean call that sets Dynamic. Renaming it to dynamicAttribute is purely cosmetic: it is a method-local, so nothing outside this method can refer to it. The related fixes elsewhere are in the same spirit. One is the local modifiesOtherVarialblesAttribute in the record item parsing. The other is the public constant AttirbuteDataTypeId, holding "datatypeId", next to AttributeBitLength.

The constant needs the most care because it is public. Renaming it breaks any caller that uses the old name, so I have to update every reference across the solution. At least the datatypeIdAttribute lookup on the DatatypeRef child uses it, and there are probably others. Its string value stays "datatypeId". An obsolete alias is an option, but a clean rename matches the rest of this cleanup.

No behaviour changes anywhere, so the build compiling is the main check. Existing parsing tests for Dynamic, modifiesOtherVariables and datatypeId resolution should still pass unchanged.